Point uploads from the panel never give up when every answer for a packet fails its check. A bad frame or a CRC mismatch simply repeats the same packet with no limit, so a noisy or misbehaving line hangs the upload. Point uploads should stop after a bounded number of retries and report failure, as history and walktest uploads already do.

Both point upload paths, uploadPointData_40 and the 9600 baud variant, handle a failed answer the same way today. When getCorrectPointData returns -1 or checkCRC fails, they decrement intCount and continue, which re-requests the same packet forever. I'll give them the retry handling the history and walktest uploads already have. Each failure checks CommunicationHelper.intRetries. Once the count is over 5, the upload returns -1. Otherwise the count goes up and the packet is retried. A good CRC resets intRetries to 0, so the limit applies to each packet and not to the whole upload. Both loops need the same edit.

The existing test already makes socat answer with broken frames for the first 20 requests and then an empty answer. I'll extend its list of upload methods with both point variants. For each one, the test should show that the upload stops and reports failure well before those 20 requests run out, instead of retrying until the empty answer arrives.